The Lookup control has a few spots that read misleadingly. In the filter-layout code, a variable named for the column's display index actually holds the tab index given to each filter. The status label, when there is no data adapter, wraps the row count in a format call that does nothing. The control's resize handler still carries a name that does not match the control. I want these tidied so the code says what it does, with no change in behaviour.

In RearrangeFilters, each filter gets its position from the grid column's display rectangle and its tab order from the column's DisplayIndex multiplied by 1000. The result goes into a local called displayIndex, which is wrong: it is the tab index that SetLocationAndTabIndex receives, not the display index. The comment just above already explains the 1000 step and the example of 3 giving 3000, so renaming the local to tabIndex lets the code agree with that comment. Nothing else reads this local, so the rename stays inside that loop.

StatusLabelUpdate, when _DbDataAdapter is null, formats the row count with a single "{0}" placeholder after it has already been turned into a string. That format step does no work, so assigning the result of Rows.Count.ToString() directly gives the same text. I am leaving the other branch as it is, since its format string really combines the row count with the elapsed seconds.

The resize handler is called UserDataGrid_Resize, but the control is named "Lookup" and its other handlers follow that pattern, for example Lookup_MouseClick. Renaming it to Lookup_Resize means the designer hookup in InitializeComponent, where this.Resize is subscribed, has to change too, or the build fails. I should also check that nothing else in the project refers to the old name. It is private, so probably nothing does. Every one of these edits should leave behaviour unchanged. To confirm, I would check that resizing still calls RearrangeFilters, that the filters keep their tab order in the visible column order, and that the status label still shows only the row count when there is no adapter.